Several locals in the sensor and configuration code have vague placeholder names, such as a decoded configuration string called str and a returned serial number called s. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour, because this code is tricky to follow already.

In SetConfigFromBytesUsingXmlString the bytes go through TesterBitConverter.ByteArrayToString into a local named str. That string is then traced and fed into a StringReader for XmlReader. In the serial number reader, the EEPROM bytes are decoded with TesterBitConverter.encoding.GetString into s, which is returned. Neither name says what the value is. I am renaming them to configXml and serialNumber. The companion files get the same treatment: tmp, userControlAutomation2, menigan, x and d become names that describe their contents.

This is a pure rename of locals inside single methods. Nothing public changes, and no other call sites need updating. I am leaving the existing logic exactly as it is, including the comment noting that the serialNumberBytes reset is skipped if the synchronous retrieve throws. Fixing that belongs in a separate change, not in a rename. No new test is needed beyond the existing ones still passing. The trace text, the parsed configuration and the returned serial number must stay identical.